The PST image save operation works, but its local variable names make it hard to read and easy to break. The two logo paths are named as if they were setup and program files. The parsed date and time parts are called s1 to s5. The assembly folder is result2, and a looked-up widget item is item1. Anyone reading the call that builds the PDF has to trace back to see which logo goes where. I want the names to say what each value is, so the code reads plainly and the logo arguments are harder to swap. Behaviour must not change at all.

In Execute, the code takes the directory of the executing assembly's CodeBase, turns it into a local path through a Uri, and goes up one level to the parent folder. From there it builds two paths into the Resources folder: EvlaVik80.png and E2A10102.ico. The log lines already call these the VSALogo path and the DTMLogo path, but the variables holding them are setupFilePath and programFilePath. Those names tell me nothing about logos, and nothing about which is which. The folder value is result2, which says even less.

The call that matters is UpdatePDFFileData. It takes the chosen file name, then programFilePath, then setupFilePath, then graphImagePath. With the current names, the only way to check that the DTM logo comes before the VSA logo is to scroll up and read the file names. Renaming them to vsaLogoPath and dtmLogoPath makes the call read as the DTM logo and then the VSA logo. The order must stay exactly as it is now, because I am only renaming, not fixing anything about argument order. The File.Exists guard on both paths stays the same too, just with the new names. I call the folder assemblyDirectory, since that is what Path.GetDirectoryName of the CodeBase gives.

The date and time block parses five entries of _testProfileData with double.Parse into s1 through s5. Each value is then used only to decide whether to put a leading zero on the original string. Month, day, hour, minute and second are the obvious names. I use second for the value read from the "Seconds" key. The dictionary keys and the _month, _day, _hour, _minute and _seconds fields must not change, because other code probably reads those fields when it builds the PDF text. The hour test checks both the parsed value below 10 and the string length below 2, which differs from the others. I carry it over as it stands, since changing it would be a behaviour change. The parse failures the comment describes, KeyNotFoundException and FormatException, still escape to the finally block in the same way.

GetDeviceInfoValues uses item1 for a single item from _WidgetController.GetItem. There is no item2, so the suffix is noise, and item is enough. The null checks and the ToString return stay the same.

I am deliberately not pulling the resource path strings into constants, and not reworking the padding into a helper. Either would be reasonable, but it would widen a rename into a refactor that reviewers must check for behaviour. All the names are locals, so nothing outside this method or file can depend on them. I only need to catch every use inside each method, and the compiler will flag any I miss.

For testing, the point is that nothing observable moves. The log output should show the same VSALogo and DTMLogo paths as before. A save with both logo files present should produce the same PDF, with the logos in the same places. Padding should still turn a Month of "3" into "03" and a Seconds of "9" into "09". A missing or non-numeric profile entry should still throw out of Execute after cleanup.